Two map-editor tests in LinkTests each repeat the same five-line setup: make a work folder with an Assets/Scripts subfolder, boot to screen 24 with the map editor on, wait, then wait for the "S - Save" prompt. The copies can drift apart, and any further map-editor test would need a third copy. Both tests should get the editor ready the same way from one place while keeping the work folder path for their save checks, with no change in behaviour.

Right now TheMapEditorEditsSavesMapDataAndReloads and TheMapEditorPicksAPointAddsALocationWithARoadAndSavesTheMapTheGameBuilds open with the same steps. Each calls WorkDir(), creates Assets/Scripts under it so the editor has somewhere to save, and calls BootTo(24, ...) with mapEditorEnabled and startScreen set to 24. Each then runs host.Wait(1f) and TestGame.WaitFor(host, "S - Save"). After that, both tests still use `dir` when they check what was saved, so the setup has to give back the host and the folder.

I'll add a static helper, ToMapEditor, next to the existing BootTo-style helpers at the top of the class. It returns the GameHost and passes the folder back through an out parameter. An out parameter is enough for two return values here. A tuple or a small record would also work, but `ToMapEditor(out string dir)` keeps each test's local names and leaves the rest of each test body as it is. I'm not folding the map-editor options into BootTo itself, because other tests boot to other screens without the editor. The helper has to run the same steps in the same order: create the folder before booting, and wait for "S - Save" before returning, so each test still starts only once the editor is up.

Nothing else needs to change. Both tests already run inside Isolated.Run, and the helper is called from inside that block, so isolation stays as it is. No new test is needed. The two existing tests should still pass unchanged, which shows the shared setup boots the same editor state and gives back a usable save folder.